When the central server can't be reached, dammi_movimento_daVenditeElaborate returns an empty table. A caller can't tell that apart from a sale with no detail rows. A connection failure should surface as an error, the same way dammi_movimenti_elaborati_periodo already behaves, so callers don't act on missing data.

Right now the method opens a master connection via Connessione().connect_master(ip_server) inside the try and queries vendite_elaborazione_dettagli for the given id and idcentro. The catch block is empty, so any exception is swallowed, whether from connecting or from the query. The method then returns the still-empty DataTable. The connection variable is declared inside the try, so the catch has no handle on it.

I'll move the declaration of conn_master above the try and initialise it to null. The catch then closes it with a null-conditional, because the failure may happen before the connection exists, and rethrows with a bare throw to keep the original stack. I'm rethrowing rather than returning null or a flag, to match how dammi_movimenti_elaborati_periodo is tested. The test should call the method against an unreachable address such as 127.0.0.1:1 and assert that an exception is thrown. Callers that relied on an empty result probably need a look.